If a player types something that is not a number, such as "abc", into the bottle count field on the country panel, the code reaches int.Parse calls further down and fails. Any non-numeric entry should read as "0", the same way blank or space-only text already does. That keeps the panel from breaking on ordinary typing.

In UlkePaneliKodu, SiseSayisiGir.text is reset to "0" only when it is empty, a single space, or three spaces, and the comment there says other non-numeric text is not caught. Later code calls int.Parse on the field, so text like "abc" or an odd mix of spaces gets through and probably throws. I could list more bad strings, but that never ends. Better to add an int.TryParse failure to the same reset condition. That covers every unparsable input, and the existing int.Parse calls can stay as they are. The explicit blank checks become redundant, but keeping them does no harm. I'll rewrite the comment so it covers all non-numeric text.

For the test, I'll open the Ulke7 panel in CountryTests and set SiseSayisiGir to "abc" through Play.Run. After a short wait, I'll assert that the text reads "0", and then clear the field and close the panel as the test already does.